The barcode-versus-EDID check reads the device's serial number into a variable called `cyteraTime`. It also names the serial parsed from the barcode `deviceSerial`. Because of this, the comparison and its error message are hard to read and easy to get backwards. The variables should be named for what they hold, and the check should behave exactly as it does now.

The check reads the device's model number from MODEL/MODEL_0 into `modelNumber`. It reads MODEL/MODEL_1 into `cyteraTime`. It parses `serialStr` from the barcode into a variable misleadingly called `deviceSerial`. It then fails when the two serials differ, formatting "Serial numbers {0} (device) and {1} (expected) do not match" with `cyteraTime` first. The logic is right, but the names invert the meaning. Whatever MODEL_1 holds is what the message already calls the device serial.

I'll rename the MODEL_1 value to `deviceSerial` and the barcode value to `barcodeSerial`. The `uint.TryParse` and the inequality test stay as they are. The message still puts the device value first and the barcode value second. This is a rename only, with no behaviour change, so the new `deviceSerial` must not be declared before the old `deviceSerial` name is freed, or the names collide. The same kind of cleanup is happening in sibling tasks, such as `cyteraTime` becoming `deviceModel`, and those need the same care. A test should check that a mismatch still reports the device serial first and the barcode serial second, and that matching serials leave `result` untouched.